The CoinGecko asset-info service is hard to read and maintain because several names say nothing about what they hold. The cache helpers that read and write the coin-list "since" timestamp are called GetDict and SetDict, though no dictionary is involved. Local variables have unclear names such as ralroRel and nfoTask. The query-string constant has a bare numbered suffix. I want these renamed so each name states its purpose, with no change in behaviour: same requests, same caching rules, same returned values. That makes the code safer for the next person who changes it.

The service has two methods. GetAllCoinsInfo reads a long from the cache through the extension GetDict and formats it into GetCoinsUrl, which is "/coins/list?since={0}". It sends the GET request and parses the body into GetCoinListResponse. Only when Items is non-null does it write response.Timestamp back through SetDict. GetAssetInfo builds the per-coin URL from ApiUrl, GetCoinUrl, the id and GetCoinUrl2. GetCoinUrl2 holds the fixed query string that turns off localization, tickers, community and developer data and sparkline and turns on market_data. The method parses the response leniently into CoinGeckoAssetInfo and maps a few fields onto an ExtendedAssetInfo.

None of this is wrong. The problem is the names. GetDict and SetDict wrap cache.Get<long> and cache.Set on CacheKey.CoinInfoTimeStamp, so a reader expects a dictionary and finds a timestamp. The local ralroRel is really the HTTP client instance. nfoTask is not a Task at all but the ExtendedAssetInfo under construction, which is misleading in an async method. GetCoinUrl2 looks like a second URL when it is the query string appended after the id.

I rename GetDict and SetDict to GetCoinListTimestamp and SetCoinListTimestamp. I rename GetCoinUrl2 to GetCoinQuery, and the locals to httpClient and assetInfo. I considered folding the query string into GetCoinUrl or making it a format string like GetCoinsUrl. That changes how the URL is put together, and I want this to be a pure rename with identical output. The constant's value stays exactly as it is. The extension bodies keep the same cache key and types. The existing comments in GetAllCoinsInfo name the helpers, so I update them to the new names so they don't go stale.

One thing to watch is the local name httpClient alongside the type HttpClient. C# is case-sensitive, so the local does not clash with the type. It is worth confirming that the HttpClient used here is the project's own wrapper with a (url, method) constructor and ResponseText. That does not change, but the local name now mirrors it. The behavioural edge cases stay as they are. A null Items still leaves the stored timestamp unchanged, so the same since value is queried again. A total supply of zero still becomes null. MarketCap still uses null-conditional access on MarketData and MarketCap. Links is still a fresh empty list.

The renames reach other files. The cache extension class in the Models namespace needs the two methods renamed, and the constants class needs GetCoinQuery. Because these are public static members, I need to search the whole solution for other callers of GetDict, SetDict and GetCoinUrl2, such as other services, background jobs or tests, and update them. Otherwise the build breaks. A leftover reference would fail at compile time, not quietly at run time, which makes the rename low-risk.

Tests should pin down that behaviour is unchanged. With a cache holding a known timestamp, the coin-list request URL should end with "/coins/list?since=" followed by that value. A response with items should store its Timestamp via SetCoinListTimestamp. A response whose Items is null should leave the cached value alone. For GetAssetInfo, the request URL should be ApiUrl plus "/coins/", the id and the unchanged query string. A zero total supply should map to null, and missing market data should give null MarketCap and supplies.